Gameplay timing values are hardcoded inline. The badge refresh interval is a local literal of one second in the badge time system, and the first-sacrifice soul requirement is repeated in two places. These should live in the shared game constants so designers can tune each one in one spot.

Right now UpdateCooldown declares a local totalTime of 1f and compares the accumulated badgeTimeCheck value against it with >=. When the threshold is reached, it calls UserUtils.CheckBadge and resets the counter with ReplaceBadgeTimeCheck(0). Because the interval is a local, nobody can find or change it without editing the system. I'll drop the local and compare against a named interval in GameConst. This matches how the first-heaven sacrifice cost, BigNumber(100.0, 4), is moving to GameConst in both RedDotCheckManager and SacrificeUtils. I'm not adding a config field on the system itself, because the project already uses GameConst for shared tunables.

The constant should keep the value 1 and stay a float so the >= comparison behaves exactly as before. The lazy creation of the check entity with SetBadgeTimeCheck(0) and the reset to 0 stay as they are. A test should pin two things: CheckBadge fires once the accumulated time reaches the constant, and it does not fire before that.